Terminals reached through the gateway on port 16674 can't have their stored media cleared. The terminal-monitor access layer only speaks the old TCP protocol. Clearing all media, or only some media, should work the same for these devices as for TCP-connected ones. Callers pass the terminal's ip, port and token, and the request goes over whichever channel fits.

Right now the terminal-monitor access class has a TCP-only ClearAllMedias(sn, onSucess, onError, obj). It sends what 22, action 4, type 5. A terminal behind the gateway on port 16674 never answers that. Other access classes are gaining the same kind of overload: version, network, screen shot and screen user info. Each takes ip, port and token. For some of them, if the port is not Gateway.GatewayHttpRequest.SGPT_PORT_16674, it falls back to the existing TCP method. Otherwise it goes through TerminalRequest.Send with an HTTP verb and a Gateway.Url path. I'll follow that pattern here, in a separate region, so this class looks like its neighbours and callers have a single entry point.

ClearAllMedias gets the port check and POSTs to Gateway.Url.nvClearAllMedias with no body. It keeps the WHAT_SYS_ADVANCED/ACTION_SET/TYPE_CLEAR_ALL_MEDIAS triple. ClearSomeMedias has no TCP overload in this class yet, even though type 13 is its TCP type. So it has no fallback and always goes through TerminalRequest.Send to nvClearSomeMedias. I still need to check that Gateway.Url defines both paths and how TerminalRequest.Send behaves on other ports. Tests should cover two things. On 16674 the request goes to the gateway URL, and on any other port ClearAllMedias gives the same call as the old overload.